The test meter stub can only serve fixed register values, so tests cannot change a register while a model window is polling. I want tests to be able to change a register mid-run, so they can prove a poll loop re-reads a buffer after a full cycle.

The Meter helper in the tests starts a simulated meter from a register listing. It exposes a serial Link and an RTU-over-TCP port, Rtu_port. Once it is running, a test has no way to change a value. The ADW300_FULL cycle fix, where case 41 now moves on to 42 instead of staying on 41, can only be checked by seeing buffer_ADW_ELE_ADD_8 pick up a new value after a full round. So I need a write path.

The simplest one that needs no new hooks in the meter is a real Modbus function 06 write sent to Rtu_port. It uses unit 1, a big-endian address and value, and the standard CRC-16 with polynomial 0xA001, low byte first. After writing, I read the 8-byte echo back so the write has landed before the test goes on. Address and value are passed as int and truncated to 16 bits, so callers must stay in range. The test should set 18688 from 5 to 6 and wait until the row starts with "6 ".